When the XPS service signs a document, it stores each new signature as the file of its spot. The signature request that the signature fills stays unsigned in the document's file snapshot, so that request is offered for signing again. The same applies to requests on any other file of the document. After a signature is stored, the request it fills should count as signed, in the same change as the stored file. Requests tied to tasks must behave as before. The tests should cover the signer's real storing path instead of copying it.

Today, after XpsDocumentSigner builds its signatures, it opens a Modifier on the document. For each signature it calls AddOrReplaceFile with the file name that SignatureFiles.GetFileName gives for signature.SpotId, then applies the change. It never touches the signature requests in the new snapshot. Each request keeps an empty Sign, so whatever lists open requests still offers it. The existing test hides this. It does not go through the signer's storing path at all. It builds its own Modifier, replaces the spot file by hand and checks only the storage folder, the file count and the data read back.

My plan is to move the storing loop into its own internal method, StoreSignatures, and have the signing path call it. Inside the loop, after the file is added or replaced, I walk change.Change.New.ActualFileSnapshot.Files. For every request in any file whose Id equals signature.SpotId, I set Sign to that file name. I could instead mark requests in a second Modifier pass, or only on the XPS file being signed. A second pass costs an extra change and leaves a moment where the file exists but its request looks unsigned. A request can also sit on a file other than the XPS, as notes.txt will in the test data, so I search every file. Marking in the same change keeps one Apply.

Some cases matter here. If no request matches a signature's spot, nothing is marked and only the file is stored. If one spot has requests on several files, all of them are marked. Requests with other Ids must keep a null Sign, in particular the ones tied to tasks. Whether those can be signed at all is decided elsewhere, by the task's state.

The test now calls signer.StoreSignatures directly. The test project probably needs access to internals, which I still need to check. Its signatures have to be real packages, because SpotId is read from the signature element's Id. A helper builds a package with an origin part and one signature part. For the existing spot, the Id is in encoded XML-name form, since that spot id starts with a digit. After storing, I expect these results:
- the storage folder is empty,
- the snapshot has 4 files,
- GetSignatures returns both spots,
- the other file's request has Sign equal to its file name,
- the started-task request's Sign is still null,
- reading at the earlier date still gives StoredSignature, and reading at 2019 gives nothing.

The test server data has to grow to support this. It needs a task type with a state attribute and three task objects: started, revoked and not started. It also needs a notes.txt file carrying one free request and one request per task. These go into the server's data file together with the new spot ids.

I also want to pin down what PilotSignatureProxy.IsRelatedTaskStarted reads. That proxy implements WPF signatures, which Mono can't load, so I test the data instead. The test follows each task request to its ObjectId and checks that the task's "state" attribute comes back through GuidValue. It should give the started Guid, SystemStates.TASK_REVOKED_STATE_ID and SystemStates.NONE_STATE_ID, in that order. The old usings for Tools and DataModifier are no longer needed in this test file.